The default-value getters on ModelColumn each run ModelMember through an explicit cast to IModelCommonMemberViewItem before reading values from it. A comment says this cast throws InvalidCastException for members that do not implement the interface, and that every getter shares this rule. That suggests a failure mode readers must guard against, and it hides whether the conversion is even needed. The getters should rely on the compiler to confirm that ModelMember is usable as IModelCommonMemberViewItem. The misleading comment should go. The fallback values for a missing member must stay exactly as they are.

Every getter for a ModelColumn default works the same way. GetEditMaskDefaultValue, GetCaptionDefaultValue, GetAllowEditDefaultValue, GetToolTipDefaultValue and the rest each cast ModelMember to IModelCommonMemberViewItem, store it in a local named item, and return either a property of item or a fallback when item is null. The first getter carries a comment saying the cast is a hard one. It says a null member passes through but any member lacking the interface throws InvalidCastException, and that this rule applies to every getter that follows.

I believe the declared type of ModelMember already converts implicitly to IModelCommonMemberViewItem, which would make the explicit cast redundant. If so, the comment describes an exception that cannot happen along this path, and the cast tells readers the opposite of the truth: that the conversion might fail. With a plain assignment, the compiler settles the question. If the types stop lining up later, the build fails, and nothing can fail quietly at runtime. I am not changing any other file, so this depends on the existing declaration of ModelMember. The build will confirm it immediately.

I could also switch to an `as` conversion, or add a type check before each read. Both suggest that a member might not implement the interface, which is the false impression I want to remove. Both would also turn a type mismatch into a silent null fallback instead of a compile error. A plain assignment is the smallest form that states the actual relationship. Because every getter repeats the same line, I am updating all of them together so none keeps the old cast and invites someone to copy it.

The null case is the edge that matters. A null reference converts implicitly just as it did under the cast, so each getter still returns its fallback. EditMask, DisplayFormat, Caption, LookupProperty, the criteria strings, the true/false captions and images, PredefinedValues, PropertyEditorTypes and NullText fall back to null. EditMaskType, ImageSizeMode and LookupEditorMode fall back to their enum defaults. IsPassword, AllowEdit and ImmediatePostData fall back to false. RowCount falls back to 0. DataSourcePropertyIsNullMode falls back to SelectAll. None of these ternaries change, and I am keeping the comments that describe them.

GetToolTipDefaultValue also casts item to IModelToolTip, which is a separate interface. I am leaving that cast alone. Its comment still mentions "the hard cast above," which no longer exists after this change, so that wording still needs a look.

Tests should cover both sides of each getter. With a null ModelMember, each default should return the fallback listed above, including false for AllowEdit, SelectAll for DataSourcePropertyIsNullMode, and null for PropertyEditorTypes rather than an empty sequence. With a real member, each default should pass through that member's value, such as EditMask, Caption, RowCount and ToolTip. That confirms the assignment changed no behaviour for ordinary columns.